The tutorial scene cannot be played through in camera mode under the test harness. It stalls at step01 and step01d, step04's camera prompt has nothing to show, and the salt sequence is too short. It should play to its end with cards before a camera, so that camera-mode behaviour can be tested.

Right now the tutorial entry in RegisterTutorial only builds the lab with Lab<Exp00>(). That is enough for the non-camera tutorial test, which plays by dragging markers. In camera mode it is not. Step01 and step01d wait for sequence0aIntroStart and sequence1IsCard to call the lesson back, and nothing sends that "next". Step04 shows and hides a label, wL, and two card pictures, label4 and label8, which the bare lab probably leaves unset. I want the same fix the other entries use, so I'm making the entry a named method like Layout and Events. It sends "next" from both sequences after 0.9 s, supplies wL as a UILabel and the two pictures as UITextures, and leaves the scene code alone.

I also set Sequence4BeakerSalt's Duration to 5 s so that it outlasts step09's line. Step09 waits for the sequence to end, and that edge needs a pin. The existing tutorial test should check that the run sits at step09 after the voice stops. A camera test should play eight cards, then one card, then five, with one wrong salt join. It should confirm the run reaches the win sequence with no exceptions.